Selecting a GPU with SwitchGpu also rereads its overclock limits, a side effect its name does not suggest. Selecting should only select, and reading limits should be its own explicit step. Code that needs the second GPU's limits must still get them rather than the first GPU's.

Right now SwitchGpu sets GpuIndex and then calls RunReadOCinfo. Every caller therefore gets the Get_* limits of the new GPU without asking for them. Callers that only want to change the selection probably pay for a read they never use. I want SwitchGpu to do nothing but set the index, with its doc comment saying the Get_* values follow the next RunReadOCinfo. I could keep the implicit read and add a second switch that skips it, but two ways to select invites the same confusion. One explicit step is clearer.

The cost is that every place that relies on limits after switching must now read them itself. In this file there are two. One is the GPUcount >= 2 branch that loads the GPU 2 registry values. The other is the apply path that checks GPU 1's limits after GPU 0 is already saved. Both get RunReadOCinfo right after SwitchGpu(1); otherwise the limit check would quietly run against GPU 0's values. Other SwitchGpu callers still need a look. The test should switch to 0, read, switch to 1, read, and assert GPU 1's limits (700 and -700).